The Word add-in's entry class keeps the Word application in an internal `Application` property that nothing else needs. It widens the class's surface and invites other code to rely on it. The host application should be read once in `Initialize` and passed only to the Power-user add-in that uses it.

Today `Initialize` calls `GetHostItem<Application>` and stores the result in an internal auto-property `Application` with a private setter. It then passes that property to `_addIn.BeginInit` and, inside the `Startup` lambda, to `AddInStartup` along with `CustomTaskPanes`. The property exists only to carry the value between those two uses. A local variable captured by the lambda does the same job. It also stops the host object from being exposed as shared state on the class. The Excel entry class carries the same property and is getting the same cleanup, so the two stay aligned.

Before I drop the property I need to check that nothing in the project reads `Application` from this class. I expect nothing does, but a project-wide search has to confirm it. The lambda captures the local, so `AddInStartup` still receives the same object that `BeginInit` got. A test should confirm that both calls receive the instance returned by `GetHostItem`, and that `Shutdown` still disposes `_addIn`.